The wiring that hands the heat pump dialog its data sources has become hard to read. In the per-plant field block, the two cost entries sit at the very end, after the catalogue takeover entries they have nothing to do with. At dialog level, the cost, comparison-parameter and picture sources sit between the plant block and the record accessors. I want the entries regrouped so related sources sit together and the block is easy to compare with the other device wirings. Behaviour must stay exactly the same: no key may be added, dropped or rebound.

The method builds a dictionary keyed by nameof(...) of dialog members and fills it with delegates. One entry holds a nested dictionary built per plant record z, keyed by WaermepumpeAnlageFelder members: Daten, Traegerkatalog, ProjektkopieVorhanden, Vorlaeufe, UebernahmeVorschau, InStammUebernehmen, and at the end KostenBereit and Kostensumme with their explanatory comment. Directly after that nested block come the dialog-level Kostensumme, VergleichsparameterProjekt, Vergleichsparameter, ProjektBilder and KatalogBilder. Only then follow ProjektSatz, KatalogSatz, KatalogSpeichern and the rest, down to KatalogKennlinien and KatalogKennlinienAbgleichen.

Nothing is functionally wrong. The problem is the ordering. The cost pair reads as an afterthought behind the copy-to-catalogue operations. The five dialog-level sources split the plant block from the record and characteristic-curve accessors they logically follow. Anyone checking whether every dialog member is wired has to jump around.

My plan is to move KostenBereit and Kostensumme, together with their comment, up to sit right after Traegerkatalog. Everything that describes the plant itself then comes first, and the catalogue copy operations come after it. I will move the five dialog-level entries to the end of the outer initializer, after KatalogKennlinienAbgleichen. The record, save and curve accessors then follow the plant block without a break, and the derived views (cost total, comparison parameters, pictures) close the list. I am only reordering. Renaming, merging the two Kostensumme variants or sharing a helper for Anlagenkosten(idProjekt)(WaermepumpenAnlage(idProjekt, z.IdWp)) would widen the change beyond what is asked. The duplicated expression is visible, but pulling it out is a separate decision.

Scope is the one real trap. The nested KostenBereit and Kostensumme lambdas close over z, the plant record of the enclosing per-plant lambda, and over idProjekt. They have to stay inside the nested initializer, and moving them within it keeps that capture intact. The dialog-level Kostensumme takes z as its own parameter, so it can move anywhere in the outer initializer. The second point is that these are index initializers, not Add calls. A duplicate key would not throw: the later assignment silently wins. Reordering could therefore change which binding survives if any key appeared twice. I will check that none of the moved keys appears elsewhere in either initializer before moving them.

Nothing else should need to change. The keys come from nameof, so the consumers look them up by name and never by position. I still want to look at how the dialog reads this dictionary, to be sure nothing enumerates it in insertion order and depends on that order, for example for display or logging. I expect nothing does, but I have not confirmed it.

For a test, I would pin down that the outer and nested dictionaries contain the same key set before and after, with no duplicates. Each moved key should still resolve to a delegate of the same type: Func<bool> and Func<(double, double)> for the nested pair, the z-taking Func for the dialog-level Kostensumme, and the picture and parameter delegates unchanged. A behavioural check would call the nested Kostensumme and the dialog-level one for the same plant and expect equal totals. Calling KostenBereit for a plant without a saved Anlage should still return false.